Several loops in the AMP compiler's module graph code iterate with a throwaway variable such as m or o, then immediately copy it into a local named instance or currentNode before using it. This extra indirection adds noise and makes the loops harder to read without changing what they do. Tidy these loops so each iterates directly under a meaningful name, keeping the behaviour exactly the same.

In the module setup code, the loop that sorts instances into AudioInputs and the other lists, the loop that calls SetupConnections, the debug-only removal pass, and the disconnected-module cleanup each follow the same pattern: a foreach over m or o, then a local "var instance = m;". The loop over AudioOutputs likewise copies module into currentNode just to pass it to CreateRecursiveModuleList. None of the copies is reassigned or captured by a lambda within the loop bodies I'm touching, so the alias buys nothing. It looks like the old closure-capture workaround for foreach variables, which modern C# makes unnecessary anyway since each iteration gets its own variable.

I'll rename each iteration variable to instance (or just use module directly) and delete the alias. Since the bodies other than the AudioOutputs loop already refer to instance, they stay untouched. I need to make sure no name collides: instance must not already be declared in an enclosing scope of those methods, and the compiler will flag that if it is. Behaviour should be identical, including iteration over modulesToRemove while RemoveModule mutates other collections, since I'm not changing which collection is enumerated. Existing tests covering module graph construction and pruning should pass unchanged; no new test is needed beyond confirming debug-only and disconnected modules are still removed.